When a GP100 register reports a PIB shorter than nine characters, the fiscal memory status read fails with no result, and the main window title cannot show the PIB either. A short PIB should simply be reported in full, so these reads keep working.

Today the fiscal memory status handler takes the 16-byte PIB field, trims it and calls Substring(0, 9) on it. When the trimmed text is shorter than nine characters, Substring throws. The exception is swallowed, so OnResponseRecived never fires and callers get no result. The title-bar code in the form has the same Substring(0, 9) on its own copy of the PIB bytes, so it fails the same way. The fix is to keep the nine-character cap and bound the length by the string: pib.Substring(0, Math.Min(9, pib.Length)). Longer PIBs are still cut at nine characters, and an empty one becomes an empty field instead of a throw. I'm not catching the exception locally, because the value is fine and only the slicing is wrong.

Both call sites need the same change. The test drives the simulated GP100 with "--pib 1234". It sends FISCAL_MEMORY_STATUS through SendReadNewSP and asserts that a response arrives and ends with ";AB123456;1234", so the short PIB is carried through whole and not dropped.